On Mono, the Login dialog closes as soon as "Login and Sync" is pressed, even when the user answers No to the "You have requested the following syncs" confirmation. That No is meant to keep Login open and start no sync. The appointment dialog's Update button has the same fault: a rejected Update, such as an end time before the start time, still closes the form. Both dialogs should stay open when a check vetoes the close, so the user can correct things or cancel.

Today SyncButton has DialogResult OK in the designer code. SyncButton_Click puts up the confirmation, and on No it sets m_CanClose = false so that FormClosing cancels that one close. The comment assumes the close happens after the handler returns. Mono raises FormClosing as soon as the button's DialogResult is set, which is before the click handler runs. So the veto comes too late, and the form is already gone by the time No is answered. The appointment dialog's updateBTN with m_CancelClose has the same problem.

Moving the veto logic into the handlers would be a larger change. Instead I set the button's DialogResult to None and register a second Click handler, SyncButton_AfterClick, after SyncButton_Click. It sets this.DialogResult = OK, and handlers run in the order they were added. The close then comes through the existing FormClosing path while the flag is set, so the one-shot veto keeps working. The Yes path still reaches this.Close() inside SyncButton_Click, and setting DialogResult afterwards does no harm. I update the comment in SyncButton_Click and do the same to updateBTN and its Closing comment. The tests should pin down two things. A No at the confirmation must leave Login visible, with only the login message and the confirmation recorded, meaning no "Reading from server..." and no licence alert. A rejected Update must keep the appointment open and unsaved, and a corrected second Update must save it. The LoginAndSync helper needs to take the answer as a parameter.